The container still registers navigation for the itinerary detail pages: flight check-in, hotel details, itinerary notes, car hire details, full tour itinerary and tour details. These pages are being retired. Their registrations should go, so that no route to them remains and the app's setup matches the screens that actually exist.

The registration block in containerRegistry lists every navigable page. Among the voucher and booking entries sit six registrations without view models: FlightCheckInPage, HotelDetailsPage, ItineraryNotesPage, CarHireDetailsPage, FullTourItineraryPage and TourDetailsPage. These screens are no longer part of the app, so I am dropping their RegisterForNavigation calls. The neighbouring entries stay untouched, from TransferVoucherPage, GreenFeeVoucherPage and EmailVouchersPage through AddBookingPage, DiallerContactPage and HelpPage. Leaving the calls in place and simply never navigating to them would keep dead types referenced and hide stale routes.

Nothing else in the code changes now. I still need to check whether anything navigates to these six pages by name, since such a call would fail at runtime once the registration is gone. I also need to decide whether the page classes themselves should be deleted. A test should confirm that the remaining pages still resolve, and that a request to one of the removed routes is handled cleanly rather than crashing.